When a user loads a scheme CR record into the entry panel for editing, then clicks a different row in the grid before saving, the save updates whichever row is now selected rather than the record that was being edited. Editing must always write back to the record that was loaded, no matter how the grid selection changes before the save.

Right now the save path in EDIT mode reads strRecID straight from dgvINItmSchCR.SelectedRows[0].Cells["SchCRID"] when it builds the "update in_sch_cr" query. The existing comment even admits the selected row has to stay put until the save finishes, but nothing enforces that. If the user clicks another row after loading, the entry panel's values go into the wrong record. The retrieve routine (the "JALROLIARetrive" region) already reads the same SchCRID from the selected row to build its select, so that is the moment the ID is known to match the panel.

I'll add a form-level field, mstrEditID, set it in the retrieve routine right as the record is loaded, and have the EDIT branch of the save use it in place of re-reading the grid. I prefer this over locking or disabling grid selection during edit because that changes the UI behaviour and would need every path that edits the grid checked. One thing to look at: whether anything else sets mstrAction to EDIT without going through the retrieve routine, since then mstrEditID would be empty or stale. A test should load row A, select row B, save, and confirm only A changes.